The dummy data source provider meant for tests cannot be used to import a document end to end. It reads the card name (PTC_UNIQUE) from the data source's repository bag, but a document's unique name belongs to the document location passed when the provider attaches to a document. Attaching currently does nothing, so the name is looked up in the wrong place. The dummy provider should take the card name from the document location, with extension and index file still coming from the repository. A test should import a document through the dummy provider and check the resulting card name.

Right now DummyProvider keeps the repository bag from Initialize, and its name member reads "PTC_UNIQUE" from m_spIPBagRepository. AttachToDocument has an empty try block and throws away pBagDocumentLocation. So any caller that puts PTC_UNIQUE in the document location, which is the natural place for a per-document identifier, gets nothing from the dummy provider. Putting PTC_UNIQUE in the repository instead would give every document from that source the same name, which makes no sense. I'll add a field m_spIPBagDocumentLocation, set it in AttachToDocument, and read PTC_UNIQUE from it. The repository still supplies the file extension and index file. If AttachToDocument was never called, the null bag ends up as an XPException, the same way a missing Initialize did before. I'll update the class summary and the comments to say which bag each value comes from.

On the test side, NewDataSource only writes PTC_PBAGFORMAT into the repository. I'll give it a params string[] of key/value pairs that it writes into the bag, so the dummy source can get PTC_INDEX_FILE and PTC_INDEX_EXTENSION. The pairs are read two at a time, and an odd count would run past the end of the array, so callers must pass pairs. Existing callers pass no extras and behave as before.

The new test does the following:
- Connects as Administrator and writes a temp file with Path.GetTempFileName, which needs System.IO.
- Creates a "{DUMMY}" source with format 1008 and that index file.
- Creates a card in folder 2 and builds a location bag whose PTC_UNIQUE is a unique name.
- Imports with a new document type, stores and unlocks the card.

It then checks that the reopened card's name equals that unique name. That pins the name to the document location and not the repository. Cleanup deletes the card and the temp file. Whether "{DUMMY}" maps to DummyProvider and whether 1008 is the right bag format still needs a look in the provider registration.